The poster display still depends on the Awesomium browser libraries and points at the old nested MoviePoster.PosterUtilities namespace. Those utilities now live in a standalone PosterUtilities namespace. The window should build against that instead, with no Awesomium dependency left.

Right now this file imports Awesomium.Core and Awesomium.Windows.Controls and pulls utilities from MoviePoster.PosterUtilities. It also gets the theater header through the fully qualified MoviePosterCommon.ImageGetter.getHeaderImage(PosterDisplayHeader.in_theaters). The utility types are moving to a top-level PosterUtilities namespace, and the controller code that goes with it already uses bare displayConfig. So the old using will stop resolving. I'll drop both Awesomium usings and switch the import to PosterUtilities. I'll also shorten the header call to ImageGetter.getHeaderImage.

The shortened call carries a risk. If the PosterUtilities namespace also defines an ImageGetter, that name becomes ambiguous with the one in MoviePosterCommon and the call no longer compiles. I need to check that before trusting it. Removing Awesomium also means any Awesomium control still declared in this window's XAML or code-behind has to be replaced. The project references and any leftover Awesomium usages elsewhere need a look too. A build plus a quick visual check that the in-theaters header still appears and ConnectionStatusGrid still follows ShowConnectionStatus is what should confirm it.